Reading values out of server replies in FArmoryHome is noisy. Every field is wrapped in a cast to object before ToString is called. This covers the server_error title, text and control fields, the currency balances, and each upgrade row's id, info, title, prices and max flag. The casts add nothing a reader can see and make the parsing harder to scan and review. The same pattern runs through the other screens that read JsonData replies. I want these reads written plainly, with exactly the same strings produced and the same behaviour on every reply, including error replies.

In FArmoryHome, every value taken from a parsed reply goes through the same pattern: index into the JsonData, cast the result to object, then call ToString. It appears in both server_error branches, where s_title, s_text and s_control feed Show_MessageBoxInfo. It appears in the currency read, where mShards and mOre go to _upgrades.UpdateTextCurrancy. It appears in the loop over mData that builds rows, and in the single "data" object handled after an upgrade. In that last spot, pMax equal to "1" sets pitem.isMax. It is unclear why the cast was ever written. It does not change which method runs.

ToString is virtual. Calling it through an object reference still dispatches to the runtime type's override, which is probably JsonData's. So the cast is dead weight. The one thing that would make it matter is JsonData hiding ToString with a new, non-override method instead of overriding it. I still need to confirm that in the JSON library the project uses before relying on the two forms being identical. If it does override, dropping the cast yields byte-for-byte the same strings.

I am not adding a helper such as a GetString extension, and I am not switching to typed accessors. A helper would be a new API to name and adopt everywhere. Typed reads would change behaviour for fields the server sends as numbers rather than strings. For example, price_shards or max could arrive as ints, and today ToString renders them as text that comparisons like pMax.Equals("1") depend on. The narrowest edit is to drop the cast and leave the indexer and ToString call exactly as they are.

Failure behaviour should stay as it is, and I have to be careful not to alter it. A missing key still makes the indexer throw, as it does now. In the ranking screen that exception is relied on to reach the generic host-error box. A field present with a null value still fails on ToString, with or without the cast. Numeric and boolean fields keep whatever textual form the library's ToString gives them. The mData.Count loop bound and the index order are unchanged.

The same cleanup belongs in the sibling screens, so the codebase ends up consistent. Those include FArmoryUpgrades (its error handling, the udata stats and the make_cards fields), _DarkDragonRanking (error fields, rank rows and rewards), ArenaPickSpellSelect (error fields, spell id and level) and SpellBindBuy (error fields and the sb points). Other files probably use the pattern too, so I will search for the cast across the project rather than trust this list. No call sites, signatures or serialized fields change.

A test should feed representative reply JSON through the parsing paths and check that each extracted string matches what the cast form produced. The fixtures should cover a server_error reply with s_control of "1" and of another value, and a udata list with several rows. They should also cover a single "data" object whose max is "1", and one where numeric fields arrive as JSON numbers. The test should also check that a reply missing s_title still throws rather than yielding an empty string, so the fallback error handling keeps working.